In the Game scene, killing zombies does nothing to the encyclopedia. A walker killed during a run never shows up on the zombies page, and that tab never shows a new entry. The book also has no way to close it. Kills during a run should unlock their kind of zombie in the shared encyclopedia states, and the open book needs a working close control.

Today `AddEncyclopedia` builds the book with two categories, skins and zombies, plus the open button, the info bubble and the skin-code panel. The zombie entries only ever get unlocked by hand, so the zombies page stays empty in a real run. I'll add a small builder, `AddZombieEntries`, that creates an `UnlockZombieEncyclopediaEntry`. Its `persistency` points at `EncyclopediaStates`, the same states object the menu's book reads, so a kill in the Game scene shows up later in the menu. Its `bossZombies` is an empty array, because there are no boss entries yet. The scene setup calls it right after `CountKills`, where the kill observer is already in place. I'd rather reuse the existing component than write my own kill listener.

I'll also add a "Close" button inside the book, wired to `panel.HandleCancelButton`. That way closing follows the same path as cancel input instead of a separate hide routine. The J44 test should play a run: kill a walker, lose, then return to the menu. It should check that the zombies tab shows "New" and the page reads 1/1 with the walker. Opening the tab should mark the walker seen and clear the New mark. The skins page should read 0/2.